The shop detail screen's countdown for an item's remaining time is wrong once more than a day is left. It shows only the hours within the current day, so a timer with 30 hours left reads as 06:xx:xx. The displayed hours should be the full remaining total so players see the true time.

In shop_detail, two places format the remaining time. One sets useItem, the other has an else branch. Both build the timeshow label from text 313 and replace "/t" with hours:minutes:seconds taken from the TimeSpan comTime. The hours come from comTime.Hours, and that is only the hours component within a day, from 0 to 23. Any whole days are dropped, so long durations look much shorter than they are. Minutes and seconds are fine, because they are meant to roll over.

The fix is to use (int)comTime.TotalHours for the hours field and keep Minutes and Seconds as they are. I thought about adding a day field, but the text has a single "/t" slot and an hh:mm:ss shape, so uncapped hours is the smallest change. The d2 format still pads to two digits and simply widens to three digits past 99 hours. Both branches need the same change, or the label would jump between formats. A test should check that a span of 1 day, 2 hours, 3 minutes and 4 seconds renders "26:03:04", and that spans under a day render the same as before.